When the timed auto-stop of the player car kicks in, the car should brake by reversing briefly and then coast, whatever the player is pressing. Today the player's horizontal input keeps driving the front wheels, so the stop sequence has no effect.

In the driving branch, the front wheel motor torque is set every frame from EngineTorque divided by GearRatio[CurrentGear], times Constant_InitRF.HorizontalKey. The else branch forces it to zero. The stop routine, stopAfterSomeTime, needs to drive the wheels with -1 to reverse and then 0 to coast. Nothing here reads that value, so the input assignment always wins. I plan to keep a nullable int for the routine's torque. Null means "not stopping, use input." After the input assignment, a non-null value overwrites both front wheels with the same formula. Nullable matters because 0 (coast) is a real override and must not read as "no override." I don't want to write into HorizontalKey itself, since it is probably shared input that other code reads.

The field declaration and the routine that sets it to -1 and then 0 still need adding or checking. The else branch is untouched and still zeroes torque. A test should show that the torque follows input before the routine starts, and that afterwards it is negative and then zero even while input is held.